When Chanakya-encoded text is converted to Unicode, the digits come out mixed. Typed digits become Devanagari, but the font's digit keys ("{", "|", "}", "~" and "v" to "z") become ASCII "6" to "9" and "1" to "5". In the per-word conversion path, only "0" becomes Devanagari; the digits 1 to 9 stay ASCII. So one number can come out with both kinds of digits, which looks broken in Hindi documents and breaks searching. All these digit keys and all typed digits should produce Devanagari digits, the same way in every conversion path.

The whole-chunk table on picker replaces the ASCII digits with Devanagari digits first. Then, much further down, it maps "{", "|", "}", "~" to "6" to "9" and "v", "w", "x", "y", "z" to "1" to "5". Every Replace scans the whole buffer, so order matters. Because the digit lines have already run, those later results stay ASCII, and the comment there explains this. In the per-word path that builds Chasedword, only "0" is mapped at the top. Any ASCII digit in the input therefore passes through unchanged.

I could move the digit lines below the symbol entries. The existing comment suggests this, since the later ASCII output would then be caught. But that puts a second pass in charge of what the table emits, and it is fragile if anything later produces or consumes digits. It is simpler for each key to emit its Devanagari digit directly, so picker gets "६" to "९" and "१" to "५" in those entries. In the Chasedword path I add lines for "1" to "9" next to the existing "0" line, so raw digits are converted up front. The explanatory comment has to be rewritten to describe the new behaviour.

Edge cases: Æ still produces an ASCII "0" after the top "0" line has run, and I am not touching it here. I still need to check that no later Chasedword entry expects an ASCII digit in its source string, because those digits are now consumed at the top. The "\x0010" and "\x0012" entries are control characters, not the text "10", so they are not affected. I should also look at whether the Chasedword table's own symbol entries emit ASCII digits. The sibling files carry the same tables, so the same edits go there to keep every path consistent.

A test should convert "{|}~vwxyz" through the whole-chunk path and expect "६७८९१२३४५". It should push "1234567890" through the per-word path and expect "१२३४५६७८९०". A mixed string of typed digits and digit keys should come out with no ASCII digits left, apart from whatever Æ produces.